The shop's detail panel code is hard to follow. In three places where a selected item is shown, the four text fields are held in locals named t1, t2, t3 and t4. A reader has to check the child name on each line ("Title", "Number", "Content", "Supplement") to know which field is which. The same kind of opaque naming shows up in other UI scripts. Each local should be named for the field it holds, so the code reads on its own. What the panel shows, and how the shop behaves, must not change.

Today, when an item is selected, ShopControl does the same work in three places. It activates the display, sets the image sprite to the selected name, and activates the text panel. Then, for each of four children of text, it finds the child, gets its tk2dTextMesh, assigns one entry of texts[selected] (index 0 to 3) and calls Commit. The locals are t1 to t4. Which one is the title and which is the supplement is only visible from the FindChild string. The third copy sits inside a branch that is followed by an else-if handling "Package0" and "Package1".

Nothing is broken. The need is readability. A number suffix says nothing about what the mesh is. Anyone changing which texts index feeds which field has to cross-check the child name each time. Naming the locals title, number, content and supplement makes the index-to-field mapping plain.

The three blocks are identical, which points toward pulling them into a shared method that fills the panel from texts[selected]. I am not doing that here. The aim is a pure rename with nothing that could change behaviour. Each copy sits in a different context: the second is followed by the skill-button handling, and the third is inside a conditional branch. Merging them is a separate, larger step that deserves its own review. A rename keeps every call, every index and the order of the Commit calls exactly as it is. I apply it to all three copies so they stay consistent with each other.

The real risk with a rename in C# is a scope clash. If an enclosing scope in any of these methods already declares a local named title, number, content or supplement, or declares one later in the same method, the compiler rejects it. I need to check each method body. That matters most for the third copy, where sibling branches and the rest of the method could use those words. A class field with one of these names would compile, because a local may shadow a field. But it would confuse readers, so I also need to look for fields of ShopControl named number or content. The word text is already taken by the panel Transform, which is one reason I avoid a name like titleText that reads too close to it.

The same tidy-up goes through other scripts in the same spirit. In themscontral the stage Transform called thems becomes stage. In cultClick the tk2dUIItem local bi becomes uiItem. In cultcontral, cb becomes newLandSlots, the pet prefab locals get lock/unlock and boss names, SC becomes petSprite, and the redundant "as GameObject" after an explicit cast is dropped. Those need the same scope check. In cultcontral I should also check for any remaining use of the old names, since a missed reference is a compile error rather than a silent fault.

There is no logic to test, so what matters is that nothing shifts. The project must compile. Selecting a tower, a skill and a non-package item must each fill Title, Number, Content and Supplement from texts[selected] indices 0 to 3 in that order, exactly as now. Selecting "Package0" or "Package1" must still only activate that item under items. A quick manual pass through the shop, comparing the panel text for one entry of each kind, should confirm it.